The settings to use iOS Health and to import workout calories have no effect. The workout-import switch always reads as off, and Health's active energy never reaches the day's log. Enabling either should raise the day's calorie budget by the calories burned.

Right now the getter for the workout-import preference returns false unconditionally. Whatever the user saves, the log never treats workouts as imported. I'll have it read the saved bool under "UsesWorkoutImport", defaulting to false, so existing users keep their current behaviour. The setter probably already writes that key, but I still need to check. Health is never read at all. Where the log is set up and the calculator refreshes, I'll add a step: when UseHealthKit is on and a HealthStore instance exists, read HKQuantityTypeIdentifierActiveEnergyBurned samples. The range runs from the start of m_log.LogDate's day to 24 hours later. I'll sum their doubleValue and hand the total to CalorieDataCallback.

The null check on HealthStore.Instance matters wherever the plug-in isn't attached. The scene setup now adds it and the new settings rows. An empty sample list sums to zero. The read is asynchronous, so CalorieDataCallback probably has to settle the precedence over logged workouts. A test should enable both toggles and confirm a logged 300-calorie workout raises the budget. After a restart, Health samples of 250 and 120.5 should give 370 burned and 2370 left, which shows Health wins.